The iCare test classes each carry their own copies of the same small helpers: a private Server wrapper around an RPC, message-box text readers, field accessors, and the steps that open a patient record on a tab. The copies drift apart and make every test longer than it needs to be. Consolidate them so each helper exists once and tests reuse it.

In DialogsFromCallersTests there is a private Server(string rpc) that calls iCareDocumentManager.Current.RPMSDataTable(rpc, "tmp_Check"). The same wrapper sits in several other test classes, one of them built on RemoteSession.TableFromCommand. ReassignConditionsMovesTheSelectedConditionToTheChosenRelative opens the record by hand: it logs in, loads PtDocument 1001, builds a DPatientView, initializes it, and selects the "Family History" tab through utcPatientView, answering dialogs with Ok along the way. PatientRecordTests already has OpenOn(dfn, tab) doing the same job for that class, but it is private. I am making it internal so this test can call PatientRecordTests.OpenOn(1001, "Family History") and drop the hand-written steps.

I also drop the local Server. Calls to Server in this class then resolve to the shared one, probably pulled in through a static using of FlagsAlertsMeasuresTests, and I still need to check that. One edge case: OpenOn has to answer the same popups the inline Answering/Ok code answered, or the test will hang. I need to confirm that. The test should still pin down the same thing as before: condition 3, the brother's hypertension, moves to relative 1, the mother.